The persistence test class has several tests that reach past the menu and call item objects directly: OnPurchase, OnEquip, the sellback component's handlers, and the loadout string round trip. Buying and equipping are already exercised by the menu scene tests, which tap real buttons. These direct calls are a second, weaker copy, and they need hand-built scaffolding to run. I want the persistence class kept to save and load behaviour, with purchase and equip checks living in the scene-driven tests. The checks that matter must not be lost in the move: the purchase counter, the inventory save string and the gear swap.

The persistence class now mixes two kinds of test. Most of its tests seed PlayerPrefs, restart, and check what loads back, which is its real job. A handful instead drive gameplay actions by calling methods on data objects. BuyingAnItemTakesItsSilverCountsThePurchaseAndKeepsTheItem calls OnPurchase(-1) twice on the frag grenade. EquippingGearSwapsItWithTheInventoryAndSavesTheSoldier calls OnEquip(2) on a helmet. SellingBackPaysThreeQuartersIntoTheSilverTheMenuSpends builds a MetroShowSellback by hand. BuyingAGunAddsANamedCopyToTheGunDatabase calls OnPurchase on the AR-15. LoadoutStringParsesBackIntoTheSameParts round-trips a Loadout through Save. The sellback test needs the CardList helper, which fabricates a MetroItemListCustom with card and jump prefabs so the component has somewhere to put its cards.

These tests skip the path a player actually takes. The menu scene tests start "MetroUI" and buy or equip by tapping, so they cover the same code plus the wiring around it. When a direct-call test passes, it says little about whether the button works. When it fails, it may only mean the hand-made scaffolding has drifted from the real scene. So I am removing the direct-call versions instead of keeping both. I considered rewriting them to go through the scene here, but the scene test class already has that setup, and the persistence class should not grow a second way to start the menu.

Before deleting, I need to carry over the assertions that only the direct tests had. BuyingAnItemTakesItsSilver in the scene tests gets a seeded prevPurchases_virt of 4 and checks that it becomes 5 after one purchase. It also checks that the saved "Inventory" string holds the helmet entry under GearHelmets with a count of 1. That replaces the counter and kept-item checks from the grenade test; the restart half of that test is probably covered by the other load tests here, but that is worth a look. The helmet equip scene test gains a check that the previously worn Prefab_Helmet_SpecForcesMICH2000 is back in the inventory, which was the swap the equip test pinned. The gun equip scene test gains a check that Prefab_AR15_Base is no longer in the inventory.

Some coverage is simply dropped, not moved. The sellback payout, three quarters of the price, with the silver ending at 1375 and then 1487, has no scene-driven replacement here. Neither do the named copy in the gun database with customName "AR-15 Carbine", or the Loadout string parse. I should check whether other tests reach those paths before relying on this. If they matter, they belong in a scene test that taps the sellback panel, not back here.

Once the sellback test is gone, CardList has no callers, so it goes too. I also need to check whether HeaderBar, SilverLabel, MenuInventory, CreateSquad and Json are still used by the remaining tests. MenuInventory clearly is, since it appears in unchanged tests after the deletions. The others may end up unused and should be confirmed rather than assumed. The "// ---- rules and branches the jobs rest on ----" section keeps LevelStopsAtThirty and its neighbours, so that comment stays.

For the tests, the scene assertions should pin exact values: the counter moves from 4 to 5 on a single purchase, the Inventory save string has the helmet with category and count, the swapped-out helmet comes back with count 1, and the equipped gun leaves the inventory at count 0. Each should still end with Debug.errorCount equal to 0, so that a quiet exception in the tap path fails the test.